There is no test that scanning a prescription number at the POS search box pulls the fill from the pharmacy's second database when that database is switched on. The wanted test runs the scan and checks that the Rx arrives as a single sale line with no message box, carrying the right description and price. This guards a main checkout path against silent regressions.

The POS test class already has a helper that opens a batch, and tests that drive the form through Find and Click and collect dialogs with MessageBoxes.Capture. Nothing covers the path where Pos_OtherSetting.UseFillwareDB is on and RxPOSForm's search looks an Rx number up in the second database. I'll turn the flag on in the test, inserting a Pos_OtherSetting row if the table is empty, because an update alone would change nothing. I'll turn it back off in a finally block so the other tests still run against the plain setup. I then show the form, put "1001" in txtItemSku, click btn__Search and assert no message came up. The dgvRecords grid should hold exactly one row, with Description "Rx# 0001001 JONES, MARY - AMOXIL 500MG" and Unit Price 12.50. I strip any "$" and spaces before comparing the price, since the cell may come back currency-formatted.

This depends on the second database holding that fill, which the other files probably set up; I still need to check that. To leave no open sale behind, I'll click button23 and answer Yes, then close the form and answer Yes to its prompt, inside a using block. The test pins down three things: the lookup reaches the second DB, the Rx number is zero-padded to seven digits, and the line's description and price are formatted as expected.